The PocketSetup forms still carry designer default names such as checkBox1, groupBox7, button1, button2 and timer1. These say nothing about what each control does, which makes the setup code hard to read and maintain. Give them descriptive names without changing behaviour.

Today the handler checkBox1_CheckedChanged disables syncOnlineBox when checkBox1 is checked. So that checkbox means "no online sync", and I rename it noOnlineSyncBox along with its handler. groupBox7 holds the documents folder selection, since it is enabled by selectPathEnabled next to whdocsBox. It becomes documentsFolderBox. In the main form, button1 runs Setup(), button2 closes the form and timer1 is the connection check timer. They become setupButton, exitButton and connectionTimer, and their click handlers are renamed to match.

This is a rename only, but the designer files bind the handlers and declare the fields. I still need to update those event subscriptions and field declarations, or the build breaks or the events silently stop firing. The config loading that sets noOnlineSyncBox.Checked and the Setup code that reads it must use the new names too. A test should confirm the behaviour is unchanged. Checking noOnlineSyncBox should still disable syncOnlineBox. The setup button should still pause and then resume the timer.